The search filter keys are named after the products (spread betting, contracts for differences, options market). The values they feed are named by filter (FilterBySpreads, FilterByCFDS, FilterByOptionsMarket). The keys should follow that filter naming everywhere, so each key clearly matches the flag it drives.

Today this constructor copies `IsUsed` from three `SearchFilters` entries into `FilterBySpreads`, `FilterByCFDS` and `FilterByOptionsMarket`. The keys are spelled `SpreadBetting`, `ContractsForDifferences` and `OptionsMarket`, while the flags they fill use a "By…" scheme. I want one naming throughout, so I rename the keys to `BySpreads`, `ByCFDS` and `ByOptionsMarket` and change no behaviour.

I could add aliases or keep both spellings, but that would leave two names for one key. Every use of the old names has to move in the same step. That means the `FilterSettings` and `FilterSettingsConfig` constructors, which seed all three keys, and the adapter code that sets `Visible` and `IsUsed` from the config. If `SearchFilters` is an enum, the compiler catches a missed use. If the keys are strings, a missed one only fails at runtime, because the indexer throws on a missing key. I should grep for the old names either way. The adapter writes `IsUsed` through the indexer, so `IFilterProperty.IsUsed` probably needs a setter as well. A test should build a default `FilterSettings` and check that all three flags come through. It should also pin down that turning on spreads leaves options `IsUsed` false.